The rule editors reference alert enum members that the regenerated Norvivio/bl contract types no longer expose, so the Rules controls do not build. The "comment required" severity property has to drop the unclassified severity again, so rules keep storing only real severities.

The RequiredComment getter reads ComboBox.MultipleSelectedData, keeps the AlertState.Types.ESeverity values, and drops ESeverity.None. The contract types now use prefixed names. Alongside this, priority's empty value becomes AlertPriorityUnspecified and resolutions become ArNone and ArAlarm. That suggests None on ESeverity is probably gone too, and its "unclassified" counterpart is probably SvUnclassified. I'll confirm that against the generated enum before relying on it. The fix is a rename only. The filter still excludes exactly one placeholder value, and the setter, including its unhandled null, stays as it is.

Other choices exist, such as matching on the underlying numeric 0 or removing the filter. I'm not taking either. The first hides intent, and the second would let the placeholder leak into Rule.RequiredComment. That would make the `Rule.RequiredComment?.Any()` check in the rule editor misfire. The defaults built there from alertTimeoutSettings also need their SvAlarm/SvFalse names. A test should select SvUnclassified plus real severities and check that only the real ones come back.